The lever doesn't flip reliably when the player stands beside it and presses toward it. Whether the player's foot-level check reaches it depends on how far the lever is currently turned, and it starts tilted and raised off the ground. It should respond the same in either position, with its resting angle at zero.

Right now `Level` places the lever half a unit above its pivot and then rotates it 45 degrees about the pivot. That both tilts it and swings it sideways off the pivot. `SwitchFlip` casts from one unit below the player, but it takes its direction from `transform.TransformDirection(Vector3.right)` or `transform.TransformDirection(Vector3.left)`. That turns "right" into a diagonal that follows the lever's own rotation. So the ray aims differently at rest and after a flip, and it can miss a lever that is plainly ahead at foot height. I could add more rotation to cancel this, but that only ties hit detection more tightly to the lever's angle.

Instead I'll cast along plain world `Vector3.right` and `Vector3.left`. I'll also place the lever unrotated at height 0.2 on its pivot, and let the sprite art show the lean. Its 0.5 by 0.5 collider then sits where a foot-level ray can reach it.

The tests should now expect an angle of 0 at rest and 270 after tipping. The platform positions should stay exactly as before. Any other code that reads the lever's angle or relies on the old 45-degree start probably needs a look.